This class carries leftover clutter: the `_ccd` chain id is decoded with redundant parentheses and a needless conversion, and a local copy of the response date is assigned but never used. It should read plainly without changing behaviour, as part of a wider tidy-up.

When `dic` contains `_ccd`, `chainid` comes from `new Security().Decode(...)`, with the argument wrapped in extra parentheses and `.ToString()` called on the result. Otherwise it is an empty string. Since the result goes straight into a `string` and sits in a ternary with `""`, `Decode` probably already returns a string, which makes the conversion noise. If `Decode` returned some other type, dropping `.ToString()` would not compile, so I'll confirm its signature first. Further down, when `response.State > 0`, the code reads `date` into an unused local and then reads it again into `now`.

I'll drop the redundant call, the extra parentheses and the dead local, and keep the `ContainsKey` guard and the `?? ""` fallback exactly as they are. The other files in this tidy-up rename variables and handlers, inline a few locals, drop needless `string.Format` calls and compare against `ResultState.Success`. A test should confirm two things: `chainid` decodes the same for a present `_ccd` and stays empty when the key is absent, and `now` still takes the server's "date" only when the state is positive.